When a player special attack has impact push enabled, every enemy it catches inside the radius is knocked back. Today that knockback cannot be tuned per attack, so it does not feel right for this attack. It needs its own tuned push strength and timing so the hit reads correctly in play.

Right now the area loop goes over BradazaHeroWorldR31.Actors. For each enemy of Actor whose distance from centre is at most radius, it calls Deal with the PlayerSpecial kind. If impactPush is set, it then calls ImpactR76210 with only the candidate, the centre and the applied damage, so whatever push that helper produces comes from values it decides on its own. I want this area hit to pass explicit values, 3f, 1.1f and .7f. ImpactR76210 probably has to take these as extra parameters, and its signature change is elsewhere.

I am passing the values from this call site rather than changing any internal default inside ImpactR76210, because other callers may rely on their current push and should keep it. The exact meaning of the three numbers depends on that helper's signature. I read them as force, scale and duration, but that still needs a look. The enemy filter, the radius check and the Deal call stay as they are. A test should confirm that an enemy inside the radius with impactPush on is pushed with these values, that nothing is pushed when impactPush is off, and that other ImpactR76210 callers behave as before.